In WndProc, the handler for a left-button press keeps the cursor position in a local named `e`. That name suggests an event-args object and makes the drag-start check hard to read. The variable should have a name that says what it holds, with no change in behaviour.

On WM_LBUTTONDOWN the code builds a Win32API.POINTAPI and fills it with GetCursorPos. It converts it to client coordinates with ScreenToClient on the handle. Then it tests whether y is above 2 and below Height, and x is above 2 and below Width - 2. If so, it calls SetCapture and sets Moving to true. A reader expects `e` to be EventArgs, so the bounds test reads strangely. I am renaming it to cursorPoint, which names the value after it is converted to client coordinates. A shorter name like `pt` would still leave the reader guessing.

This is only a rename inside one case block. The comparisons, the capture call and the Moving flag stay exactly as they are. I also want the variable's scope to be clear within the switch. I am giving similar placeholder names meaningful names elsewhere in the same pass: `rv` in the strip factories and `tmp`/`tmp1` in the lock-free event accessors. No new test is needed. The existing drag behaviour near the strip edges should simply behave the same as before.